Several identifiers across the codebase are misspelled or unclear, such as Create_Hnadle, idenfityDevice, senfTRIMCommand and progressVaule, and the physical-drive number parsing uses inconsistent or misleading local names like get_phy_num and test. Clean these up so the code reads consistently and is easier to maintain, without changing behaviour.

In initPT, the drive number is taken from the text after the \\.\physicaldrive prefix of phy_disk and converted with Convert.ToInt16. The string is held in enter_phy_num and the Int32 in get_phy_num. That name reads like a method, and the same pattern appears elsewhere under other names (get_phy_num as a string, test). I'm renaming the integer to phy_num and the string to str_phy_num, and using str_phy_num at the other call sites too, so the pattern reads the same wherever it appears. The loop from 'C' to 'Z' comparing common.Get_Phy_num(x) against the number keeps the same logic, and the parsing stays unchanged.

The misspelled members Create_Hnadle, idenfityDevice, idenfityDeviceUsingDFP, senfTRIMCommand and progressVaule get renamed at their definitions, and every caller has to follow, or the build breaks. I'll search the whole project for the old spellings. There is no behaviour to test beyond a clean build; drive detection should work as before.